In the story-grade task check, the result of the stage loop lives in a local named `bFlag`. The name says nothing about what is being tested, which is whether every stage of the story is at or above the required grade. The variable should get a descriptive name so the check reads clearly, with behaviour unchanged.

The handler parses `DataValue` as the required grade and builds the story from `DataName`. It then walks `story.Stages`. For each stage it looks the stage up in the player's `StoryDtlObj`, and the flag is set true when that stage's `Grade` is at least the required grade. If a stage is below the grade, or is not in the dictionary, the flag becomes false and the loop stops. Finally the handler sends either `DataValue` or "0" to `base.CheckTask`. The logic is correct, but `bFlag` forces a reader to trace the loop to learn what it means.

I'm renaming it to `allStagesMet` in every place it is assigned and in the final ternary. Nothing else changes. I'm keeping the rename narrow and not restructuring the loop, for example into an `All` query, so the behaviour stays exactly the same. That includes the current result for a story with no stages, where the flag stays false. Other handlers probably use the same pattern and may get the same treatment elsewhere. Existing tests of this check should pass as they are.